When an engine rule group contains a rule whose equipment or engine condition is not met, the earlier rules in that group still change the user's selections and the filters, even though the group's added parameters are thrown away. A group that does not fully apply should leave everything as the user had it.

Right now the loop over `rules.GroupBy(a => a.RuleGroupId)` works through each rule in turn and collects results into `addedParameters`. Only when a rule fails its check does the whole group's output get discarded. Earlier rules have probably already acted by then, changing a selected option or filter state, and discarding the list does not undo that. So a group that should not apply still leaves a partial mark, for example moving parameter 90 from 901 to 902. Snapshotting and restoring state afterwards would work, but it is fragile. It is simpler to decide the whole group up front: skip it unless every rule has both its `ConditionEquipmentOption` and its `ConditionEngineOption` present in `targetList` by `OptionId`. This matches the rule stated in the comment. Since `GroupBy` yields no empty groups, `All` cannot pass vacuously. The per-rule handling inside the loop should still work for groups that pass, but it needs a look to confirm it behaves the same. The comment needs rewording to describe the new behaviour.

A test should select 10/102, 90/901 and 80/801, and give field 30 a user input. It should then build a group whose first rule matches and would set 90 to 902, and whose second rule needs 20/202, which is not selected. After configuration, the configured options for parameter 90 should be exactly 901, and `F(90).SelectedOption` should still be 901.